The global helper class no longer compiles against the shared run state. It compares the level mode and game mode with enum members that don't exist (LevelMode.LEVEL_MODE, GameMode.LevelMode). Some callers also pass a loose list of values to the string concatenation helper, or call PayDiamond without an extra argument. Bring the helpers in line so the project builds and these call sites work as intended.

GetCurrLevel decides which user map to read by comparing GameApp.levelMode against LevelMode.LEVEL_MODE. But GameApp now holds LevelMode.General as its normal default, and other screens such as MapItem and StreetBossAI use General and Difficult. So the comparison should be against LevelMode.General, while the PlayerMode.LEVEL_MODE argument to GetUserMapInfo stays as it is. In the same way, the level-mode checks in the type-4 level property and the "newest level" check use GameMode.LevelMode. The enum member is LevelModel, as GameApp's default and the UI classes (PauseMenu, ChrSelUI, PlayUIManager) show, so I rename those uses and leave the logic untouched.

Append takes an object array, so callers must build the array by hand. Marking it params lets them pass values directly, and existing array callers still work. PayDiamond gets para = null so callers with no payload can leave it out; the handler then just receives null. Whether each handler copes with a null para still needs a look. A test should check two things: that GetCurrLevel reads the level-mode map when levelMode is General and the other map otherwise, and that Append joins direct arguments the same way it joins an explicit array.